The UIMaskHide component stops its running size tween through the global DOTween pause call instead of pausing the tween itself. This should pause only this component's own tween, and should do nothing when no tween exists yet, so that calling initStart, initFinal or init before any animation has run is harmless.

Today initStart, initFinal and init each begin by calling DOTween.Pause(m_tween). This uses DOTween's static API with the tween passed as the target argument, rather than calling the tween's own Pause. It relies on DOTween matching an id or target against that reference, which is indirect. It is also unclear what it does when m_tween is still null, for example on the first call before init has stored a tweener. The comment in init explains the intent: the running tween must stop before the size is set, or it will overwrite that size on the next update.

I will replace each call with a null check followed by m_tween.Pause(). This pauses exactly this component's tween and skips the call when there is none. Calling m_tween.Pause() without the check would log a warning on a fresh component, so the guard is needed. A tween that has already been killed but is still referenced probably just gets a warning from DOTween. That is worth a look.

A test should call initStart and initFinal on a new component and check that nothing throws and the rect gets m_start or m_final. It should also start init(true), call initFinal mid-tween, and confirm that the size stays at m_final.